The barter tests start with Corin already in the world while Tamsin empties the chest, so the setup is less predictable than it should be. Tamsin should hold the ring before Corin arrives, and Corin should then enter on the same entry point, so every barter test starts from a clean, known state.

Today StartABarter has both players join, has both enter, and only then has Tamsin run EmptyTheChest to get the Ring of Protection. So Corin is present for the whole looting sequence. That probably leaves chest-related notifications queued for Corin, or lets the looting interact with Corin's presence. Either could get in the way of the later Notice("barter-prompt") call and the barter-state matching. I want Corin to play no part in the chest step. The simplest fix is to reorder: Tamsin joins, enters and empties the chest, and only then does Corin join and enter. The helper still uses Corin's id from Enter as the barter target.

I keep the helper's signature and its returned tuple unchanged, so the tests that call it need no edits. I update the summary comment to state the ordering and the shared entry point, so nobody moves Corin back to the start later. What still needs a look is whether Corin entering after the looting really lands on the same entry point as Tamsin. The existing barter tests built on this helper should pin that down and keep passing.